The gacha timer test only checks that the timer is not free right after a draw. It never checks the countdown text a player sees. When the gacha is reopened after time has passed, the Timer label should show the remaining time counting toward a free draw. That text should be pinned down.

Today J15 taps TouchBtn and waits 3 seconds. It then asserts that UIGacha.IsTimerFree is false, sets TouchTimerSpawnTime to 2 seconds short of 1800 seconds ago, and focuses to see the timer become free. Nothing checks the label. A wrong format, or a label that does not refresh when the panel is reopened, would go unnoticed.

I want the player's whole path. After the draw, the test dismisses the result via DisplayPopupBox/OKBtn, leaves through ReturnBtn, then backdates TouchTimerSpawnTime by 60 seconds in PlayerPrefs. It reopens through Canvas/UIGame/GachaBtn, so the panel has to recompute from the stored time and not from a running countdown. The Machine/Timer text should then read between 28:50 and 28:57 left, followed by " free". I match "00:28:5[0-7] free" rather than an exact string. That leaves room for the waits and step timing while still catching a wrong minute or format. The existing IsTimerFree and focus checks stay as they are.